When a location search uses one of the "used in" filters (plot, islet, cadastral plot, farm or ferti-plot) without also requesting Professional data, the query fails. It fails because the @DomainId parameter it references is never supplied. These usage filters should work on their own, whatever data kinds are requested.

Right now the command gets the @DomainId parameter from SqlQueryService.CreateDomainIdParameter() only when filter.DataKinds includes DataKinds.Professional. The usage EXISTS filters driven by IsUsedInPlotOnly, IsUsedInIsletOnly, IsUsedInCadastralPlotOnly, IsUsedInFarmOnly and IsUsedInFertiPlotOnly probably reference @DomainId in the generated SQL too. So a search with any of them set, but without Professional, sends SQL that uses an undeclared parameter. I'll widen the condition so the parameter is added when Professional is requested or when any of those five flags is set. When both apply, the single branch still adds it only once. I'm not adding it every time, because the existing comment ties it to actual use, and an unconditional add might clash with other SQL paths. I should still check that these five flags are exactly the ones whose SQL fragments use @DomainId.

A test should run each usage filter on its own with DataKinds excluding Professional and check that the query runs and the parameter is present. It should also check that a plain search with no usage flag and no Professional doesn't get the parameter.